The form tests cannot exercise sending a command by pressing Enter in the command box. Programmatic actions like setting Text or PerformClick do not reach the key handling. We need a way to deliver a real key press to a control the way the message loop would, so Enter-to-send gets covered.

The test helper class Program already holds shared utilities such as LogLength, which reads the INSTRUMENT_LOG file, plus the message-capturing and log-reading helpers the RS232 tests rely on. Nothing in it lets a test press a key. The command box probably sends on Enter from a key-down handler, and that handler only runs when a WM_KEYDOWN message goes through the control's window procedure. Simulating input at the OS level would need focus and a visible, active window, which is fragile under a test runner.

So I'll build the message with Message.Create from the control's Handle, WM_KEYDOWN (&H100) and the key as wParam. Then I'll invoke the protected Control.WndProc through reflection, which needs BindingFlags. Reading Handle creates the handle if it doesn't exist yet. I should check that System.Reflection is imported. The test pins down that pressing Enter with "MEAS?" puts the echoed response in ResponseTextBox, and that it is logged after "*IDN?".